The spam cut-off slider on the junk settings screen sometimes opens one notch away from the saved setting. A stored cut-off that should map to a clean position, such as the midpoint, can come up one step low because of floating-point error. The slider should always show the position that matches the saved value. Separately, the add and edit address dialogs for the safe and blocked lists are never disposed after they close, so each use leaves a form and its handles for the garbage collector. These dialogs should be released as soon as the user is done with them.

The form turns `junksettings.SpamCutOff` into a slider position with a linear map. It computes `d = (SpamCutOff - 0.6) * 100.0 / 0.4` and then sets `cutIndex` to `(int)(100 - d)`. That cast truncates toward zero. The stored cut-off is a double, and values like 0.8 are not exact in binary, so `100 - d` can come out as something like 49.9999999 instead of 50. Truncation then drops it to 49. That is why the slider can open one notch off. Saving writes back a slightly different cut-off, and the setting drifts.

The fix is to round to the nearest integer with `Math.Round` before the cast. I considered adding a small epsilon before truncating, but that only moves the threshold, and it means choosing a magic constant. Rounding states the intent directly: the stored value came from a slider position, so the nearest whole position is the right answer. `Math.Round` rounds midpoints to even by default. An exact .5 would be unusual here, since the values come from integer slider positions, so I don't need a different midpoint mode. The comment beside the cast currently says the fractional part is dropped. It has to say instead that the value is rounded before the cast.

The rounding does not touch range handling. If a stored cut-off lies outside the span the formula expects, the result can still fall outside the slider's limits, and assigning `Value` could fail as it would today. I still need to look at the slider's minimum and maximum and at what the save path writes. I won't widen this change to cover that.

The second problem is in the four list handlers: add and edit for the safe list, and add and edit for the blocked list. Each one creates a `UIAddList` with `new`, calls `ShowDialog(this)`, reads `Address`, and lets the reference go. A form shown modally is hidden, not disposed, when it closes, so every click leaves an undisposed form behind. I'll wrap each dialog in a `using` block so it is disposed when the handler leaves. `ShowDialog` has already returned by then, and `Address` is read inside the block, so the value is captured before disposal. Creating one dialog and reusing it would also avoid the buildup, but it would carry the previous text and address between uses. Per-call `using` is simpler.

Inside the blocks the logic stays as it is. Input that is empty after trimming is ignored. A duplicate add does nothing and leaves the changed flag unset. An edit to the same address does nothing. An edit whose new address already exists removes the old entry and the row, and a normal edit renames the row and adds the new address. In the safe-add handler the indentation is uneven, so I'll even it out while I'm there. The edit handlers still return early when `SelectedValue` is null, before any dialog is created.

Tests should check that several stored cut-offs that correspond to whole slider positions, including 0.6, 0.8 and 1.0, load into exactly the expected `Value`. At least one of them should be a value known to land just below an integer under floating-point arithmetic. A save-then-load round trip should leave the cut-off unchanged. For the dialogs, a manual or UI-level check should confirm that repeated add and edit actions still update the list boxes and the changed flags as before. If practical, it should also confirm that the dialog is disposed after each use.